The GridView_Atributos settings for wrapping header and row text are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. The name is unclear and does not say what the settings do. I want them named for line wrapping, Quebrar_Linha_Header and Quebrar_Linha_Row, with every caller building again.

This BI Studio screen builds a GridView_Atributos object with Editavel off, header wrapping set to DefaultBoolean.True, row wrapping set to false, auto filter on, and horizontal lines on. The two wrapping settings are currently called Quebrar_Briridor_Header and Quebrar_Briridor_Row. The "Briridor" part is an unclear word. The settings control line breaking in the header and the rows, so Quebrar_Linha_* describes them correctly. I am probably renaming the properties on GridView_Atributos itself in ExtGridView, which means every object initializer that sets them has to change or the build fails.

I am not adding aliases or obsolete forwarders. The old names have no value worth keeping, and the compiler lists every call site for me. This screen, the sales, CRM, fiscal and cadastro forms, and the client-specific modules all follow the same initializer pattern. The rename leaves every value the same: the header stays True and the row stays false. The behaviour checks are therefore just that the solution compiles, and that headers still wrap while rows don't on a sample grid. I should also search strings and designer files for "Briridor" in case reflection or serialized layouts refer to the old name.